SaveAsTurtle in the graph extensions is cluttered. It null-checks a writer it has just constructed, twice, and it sets compression with a bare magic number, 10. The code should state its intent plainly, so readers and future maintainers are not left guessing what it does. The behaviour stays the same: pretty-printed, maximally compact Turtle output.

Right now SaveAsTurtle builds a CompressingTurtleWriter with W3C syntax. It then wraps each of two property assignments in its own `if (writer != null)` block, even though the writer came from a `new` expression on the line before and cannot be null. The second block sets CompressionLevel to the literal 10, and a comment explains that this enables prefixed names and collapsed lists. The checks and the number make a reader wonder whether something subtle is going on, and nothing is.

I will drop both guards and set PrettyPrintMode directly. For compression I will use the library's named WriterCompressionLevel.High, not the raw 10, and reword the comment to match. I still need to confirm that High maps to the same value as 10. If it maps to something else, the output could change, so it has to be checked. A test should save a small graph that has a namespace prefix and an RDF list, then assert that the file uses prefixed names and the collapsed list syntax. A parallel rename elsewhere (retVal to parseError) is the same kind of readability cleanup.